The account-editor tests repeat the same setup over and over. Each of them opens the account list, shows it, clicks the POP account's row in the grid, arms a handler for the editor window, presses Edit and waits. The signature test even does the Edit-and-wait part twice. The repetition hides what each test is checking and makes adding another editor round trip tedious and easy to get wrong. I want these tests to state only what they do inside the editor, each time it opens, while keeping exactly the same behaviour and assertions.

Right now EditorChangesAnAccountAndItsReadReceipt and SignatureMadeBoldWithTheFormatBarIsBoldAgainAfterOkAndEdit each build an AccountList(false) in a using block and call Show on it. They find gridControlAccounts and click cell 1 of the row that Row(view, pop.AccountNr) returns. Then, for each editor visit, they call WhenShown<Konto> with a lambda, press simpleButtonEdit on the list and call Check. The first test does one visit. The second does two: one to bold part of the signature and press OK, and one to reopen the editor, confirm the bold survived, and close it.

Nothing is broken. The need is readability and reuse. The boilerplate around the lambdas is identical, and the interesting assertions sit three levels deep. Because the two-visit test spells out the arm, click and check sequence twice, it invites mistakes such as forgetting Check or arming the handler after the click.

I'm adding a private helper near Stored and Row. It takes the editor steps as params Action<Konto>[]. The helper opens the list, selects the POP row once, and then for each step arms WhenShown(step), clicks Edit and calls Check, all inside the same using block. Taking several steps in one call, instead of letting a test call a helper per visit, matters because the second visit has to happen on the same list instance with the row still selected. Calling the helper twice would rebuild the list and re-click the row. That probably works, but it isn't the same test. A single call with params keeps the order of events identical to today. I pass the step directly to WhenShown and rely on type inference from Action<Konto>. That should resolve to the same generic call, though it's worth confirming that WhenShown's parameter is an Action<T> so inference picks Konto.

The row is selected once, before the loop, which matches the current code: neither test re-clicks the grid between visits. If the editor ever changed the selection, that was already true before this change. Each step is fully consumed by Check before the next one is armed, so handlers can't overlap. Stored(pop) is read after the helper returns and the list has been disposed, the same point it is read today in the first test. Passing zero steps would just show the list, click the POP row and dispose the list, which is harmless. No test does that.

The lambda bodies move over unchanged, just un-nested, including the 11-button count, the layout checks on the three tool strips in standaloneBarDockControl1, and the k.Close() at the end of the second visit. Other tests further down may follow the same pattern. Those still need a look, but I'm only converting these two for now.

Since this is test refactoring, the tests themselves are the check. Both should still pass, and the signature test should still fail if bold formatting is lost between OK and the second Edit. That confirms the second step really runs against a freshly opened editor on the same list.